The ad simulation in our test harness and command-line player can only say whether a video finished or was skipped. It has no way to say that no ad is available at all, and tests cannot set it the same way the player program does. I want the reward tests to pin down that only a whole free video refills energy and closes the energy prompt. A skipped video, or no ad, should leave energy at 5 with the prompt still open. When no ad can be had, the gem chest should not be offered on the result screen. The player program should accept the same choice through GAME_ADS.

Today a test sets `Advertisement.Result` to a `ShowResult`, and the shared setup in `Play` resets it to `ShowResult.Finished`. `J08` only covers the happy path: it expects energy to reach 75 and `YesNoEnergy` to close. `J36` loops over Skipped and Finished to check the gem chest. Neither can express "there is no ad to show", because that is a question of whether an ad is ready, not a show result. So the case where the game offers something it cannot deliver goes untested. I still need to check how the chest and the energy prompt react to a missing ad.

I am replacing the enum knob with one string, `Advertisement.Ads`. Null means every ad is watched, and "skipped", "none" and "failed" are the other cases. Extending `ShowResult` would mix readiness into a result type. The string also maps directly onto an environment variable for `Program`, where unset naturally means null. The setup in `Play` resets it to null, so the default stays "ads always finish". `J08` becomes a theory over null, "skipped" and "none". Energy is expected to be 75 for null and 5 otherwise, and the prompt is expected to stay open exactly when `ads != null`. That pins down that a partial or absent video neither pays out nor dismisses the prompt. "failed" is left out of these reward tests for now.

For the gem chest with no ads, I need to reach the result screen after setting `Ads` to "none" and before the loss. `AdventureResults` currently bundles the endless start with the lose-and-decline steps. I will split the latter into a `LoseAndDecline` helper on `Run`, so the test can start the run, change the ad setting, then lose. It then asserts that `GemChest` is inactive. The existing skipped and finished loop only swaps to "skipped" and null.